Two failures in the PDF format code. Loading a PostScript-converted document fails or reads the wrong bytes whenever the converted data does not start at position zero. Handling security data also throws when the user password is null. Both paths should work.

When a document arrives through a conversion stream, the code seeks `converted` to `position`, allocates a buffer of `length` bytes and calls `Read(buffer, (int)position, length)`. The second argument of `Read` is the offset into the destination buffer, not into the stream. The seek already handles the stream position. With a nonzero position the read writes past the start of a buffer sized exactly `length`, so it probably throws or leaves a partly filled array that goes to `PDDoc`. The fix is to pass 0 as the buffer offset. I keep the seek and the buffer size as they are. A test should convert data whose payload starts at a nonzero position and check that the document loads.

In the security path, `securityData.UserPW` can evidently be null. The code calls `.Length` on it before scanning for the password marker. I add a null check to that condition so a missing user password simply skips the marker scan. Whatever follows still needs a look to see how it handles a null `userPassword`. A test should pass security data with no user password and confirm it does not throw.